In the MQTT client tests, the helpers that build a sample sensor reading and the matching expected degrees string each compute the synthetic raw values separately. If one formula is edited and the other is not, they drift apart and tests break for confusing reasons. The sample data should have a single definition shared by both.

Today `Reading` builds the irdata string from `200 + i % 37 * 3` over `Enumerable.Range(0, count)`. `Degrees` repeats that same expression, divides by 10.0 and formats each value with "F1". Nothing ties the two together. The tests depend on `Degrees(count)` being exactly the converted form of what `Reading(..., count)` sends, so a change to one formula silently breaks that link. I'll pull the generator into one small helper that returns the raw values as an int array in tenths of a degree, which is the unit a sensor sends. I'll note the unit in a comment. `Reading` joins those values with commas, and `Degrees` maps each one with `t / 10.0` and "F1".

The output of both helpers must stay identical, so existing assertions keep passing without edits. Zero counts give empty strings as before. No other file needs to change, and no new test is needed, because the existing tests already compare the two helpers' outputs.